The chart template dialog has several related defects. The "last chart closed" folder node is named with the same kind of ID that real templates use. This can clash with default-template marking and lookups. When a user overwrites an existing user template, the in-memory list still holds the old template. If that template was the default, the stored default ID goes stale. Right-clicking empty space clears the selection but leaves the action buttons enabled. With no default template at all, refreshing the tree can crash. The dialog should stay consistent in each of these cases.

Right now the last-chart-closed folder node gets the Name "Template_0003". That looks exactly like a template ID. SetDefaultTemplateNameOnTreeView takes the number after the underscore of _IdDefault and picks the fixed folder when it is 2 or less, otherwise the user folder. So a folder node named like a template ID can probably collide with a real template in Nodes.Find-style lookups. I'll give it a descriptive name in the same style as "TemplateTreeView.FixTemplateFolder" so it can't be mistaken for a template. Any other code that looks this node up by its old name still needs checking.

In the overwrite path, the new template keeps existItem.IsDefault, and the matching TemplateSetting is found and replaced. But _userTemplateList keeps the old object, and _IdDefault can still point at the old ID. I'll put the new template into the list at existItem's index, not remove and append, so the user's ordering stays the same. If existItem's ID was _IdDefault, I'll move _IdDefault to the new template's ID. Otherwise the default marker and later default lookups would point at an ID that no longer exists.

The right-click handler sets SelectedNode to null but leaves Set Default, Rename, Move Up/Down, Delete and Export enabled. Clicking one of them could then act on a null node. I'll disable them there, matching what an empty selection should look like. Finally, SetDefaultTemplateNameOnTreeView splits _IdDefault and converts index 1. An empty or null value would fail, so I'll return early and mark nothing. Tests should check four things: overwriting the default template keeps it marked and keeps list order; right-click leaves all six buttons disabled; an empty default does not throw; and the renamed folder node never gets the default suffix.